When a write to the meter's TCP stream fails, for example because the connection drops during a long send, the stream lock stays held. After that the receive side can never take its data again, so a reply that had already arrived is lost and the line hangs. Separately, the socket-based read loop keeps spinning after the peer closes, burning a thread forever. The grid drawing also leaks a pen and a brush on every repaint. I want failed writes to leave the line usable for reading, the read loop to end when the peer goes away, and repaints to stop leaking GDI objects.

Every path that touches the TCP stream in socket type 0 uses the same pattern. It calls Monitor.Enter on this.client.GetStream(), does its work, then calls Monitor.Exit on a fresh GetStream() call, with nothing guarding the space in between. The existing comment on the raw send already admits that if Write throws, Exit is skipped and the lock stays held. The callback path in StreamReceiver takes that same monitor around EndRead and BeginRead. So once any writer throws, which is easy when the peer resets in the middle of a large write, the receive callback blocks for good. Data that came in while the write was under way is never handed to the listener. The same problem exists in the string send, the byte send, SendByteData, the one-byte probe and the other string writer.

The fix is to wrap each critical section in try/finally so Exit always runs. I could wrap each body in a lock statement instead. But every site already has the explicit Enter/Exit shape, and one of them, EndRead in StreamReceiver, has to hand the byte count out of the guarded region. The explicit form with a local declared before the try reads more plainly there. While doing this I fetch the stream once into a local and pass that same reference to Enter and to Exit. GetStream probably returns the same object each time, but Exit must match Enter exactly, and one local makes that obvious. If GetStream itself throws, no lock has been taken yet, so the Enter has to sit after the fetch and outside the try. In StreamReceiver, the re-arm of BeginRead gets its own try/finally on the same local. The outer catch still handles whatever escapes.

The second problem is in the socket read loop that asyread runs. It only acts when num is greater than zero and otherwise goes round again. After the peer closes, the receive keeps returning zero immediately, so the loop spins forever on its thread. The comment even says the loop never exits. I add an else branch that returns when num is not positive, and reword the comment to say the loop runs until the peer closes. Nothing is raised to the listener on that branch. The callback path behaves differently: it still calls its handler with an empty string and a zero count, and I leave that as it is.

The drawing routine creates a green pen, and when bHighlight is set it overwrites that pen with a silver one, leaking the first. It also builds a SolidBrush inline for FillRectangle and never frees it. Neither pen is disposed at the end either. I dispose the green pen before replacing it, hold the brush in a local so I can dispose it after the fill, and dispose both pens once the last line is drawn. The drawing itself stays the same.

Nothing outside this file has to change for the locking or the loop. I still need to check whether other callers take the same monitor, because they would carry the same flaw.

Tests should pin down two things. First, a failed write must release the stream. A connected loopback peer sends one byte while SendByteData is pushing a very large buffer, then resets with a zero linger and closes. The send should throw an IOException, and the listener should still receive the byte with a positive count within a short wait. Second, when asyread is invoked on its own thread against a socket whose peer then closes, that thread should finish and join within a bounded time instead of looping forever.